Choosing "Screen Size" on the title menu toggles a flag, but the picture on screen does not change. Picking it should draw the game frame smaller and centred in the window, smoothly filtered rather than blocky. Picking it again should restore the full-size frame exactly.

Right now the toggle flips _screenSizeSmall and sets _filterGraphics to match, and nothing else. The final draw always scales CurrentRenderTarget into Screen.ExpandedViewportArea with PointClamp, so neither the size nor the filtering ever changes. The screen object already works out PixelScale for the display mode. I'd rather pass a size ratio into it than shrink the destination rectangle at draw time. That way PixelScale and the viewport area stay in step, and the centring logic keeps working. So in the toggle I set Screen.SizeRatio to CurrentScreenDrawArea.Width over ScreenDrawArea.Width. When the small flag is off, this should probably come out as 1. Then I call ChangeDisplayModeNextUpdate(false) so the mode is recomputed on the next update and not in the middle of the menu handler. The sampler picks LinearClamp when _filterGraphics is set, and PointClamp otherwise.

A test should open the title menu at "Screen Size" and press Return. After a couple of frames, the width of ExpandedViewportArea should shrink by the expected ratio within a pixel, and the centre should stay put within a pixel. Pressing Return again should return the exact original rectangle.